Two places build a new custom stone from a picture: the command that imports one and the scene model's custom product creation. Each one assigns the id, the data folder path, the logo, the size and the timestamp, and saves the file itself. The two copies can drift apart. Stones should be made one way, in the model that owns them.

Today the import command builds the TCustomizeProduct in place. It gets a new guid from FileUtil.GenerateGuid, sets file_path and logo to CustomModel.Folder plus the id and the picture's extension, stamps update_time in "yyyy-MM-dd HH:mm:ss", and writes the bytes with FileUtil.SaveFile. AddCustom in the scene model repeats all of this with a fixed ".jpg" and JPG-encoded texture bytes. The other differences are that it rounds its float width and height to ints, also sets category_id, and then adds the stone to the list and saves. I will give CustomModel a static NewStone(name, extension, width, height, picture) that creates the stone and writes the picture. It does not add the stone to stones. The import path only opens MineCloudStoneAddViewUI for confirmation, and AddCustom keeps adding and saving the list itself.

Keeping the category outside the factory lets the import path leave it unset, as it does now. The helper needs System for DateTime, and the command can drop its System and util usings. A test should check that the saved file and the stone's path are the same, that file_path equals logo, and that NewStone alone leaves the list unchanged.